The shop-credit code picks a platform by comparing sysId against bare numbers (1 and 2). Anyone reading it has to guess which platform each number stands for, and the values can silently drift from the project's platform definitions. The comparisons should name the platforms they mean, while the behaviour for each shop stays exactly the same.

Right now the form checks drShop["sysId"] against 1 when it builds GetUserCreditDTO objects from dtShop, to decide about the Taobao path and useApi. Later, getUserCreditDTO.SysId is checked against 1 and then 2 to choose which credit lookup runs. These literals carry no meaning on the page. The project already has a SysInfoEnum with Taobao and Ralsavel members, and casting those to int in the three comparisons makes the intent plain. It also keeps these checks tied to the one place where the platform codes are defined, instead of adding local constants.

This is only correct if SysInfoEnum.Taobao is 1 and SysInfoEnum.Ralsavel is 2. I still need to confirm that in the enum itself before I trust that nothing changes. The item count read before the branch, and the handling of any other sysId, both stay as they are. A test should check that a shop with sysId 1 still takes the Taobao path and one with sysId 2 still takes the Ralsavel path.